On the phone home screen, the offline-attention status updates stop after the app goes to the background and never come back. If the fragment is stopped and then started again without its view being recreated, the offline banner no longer reacts to job status changes. Updates should resume whenever the screen becomes visible again. Related: the menu adapter gets a new receiver object each time the menu is rebuilt, and it should keep a single one for the fragment's lifetime.

Right now the fragment calls `_presenter?.OnOfflineAttentionJobStatusChange.Start(true)` only at the end of view creation, right after the `ViewInjector` injection, and calls `Start(false)` in `OnStop`. On Android a fragment can go through OnStop and then OnStart again without its view being recreated, for example when the user returns from another app. In that case nothing calls `Start(true)` again, so the status updates stay off and the offline banner goes stale.

I'm adding an `OnStart` override that re-enables the updates, guarded by a flag that `OnStop` sets and view creation clears. I don't want `OnStart` to call `Start(true)` unconditionally, because on the first launch view creation has already started it and OnStart follows right after, so it would be started twice. With the flag, the restart happens only after an actual stop. The presenter may still be null at that point, so I keep the null-conditional call.

While I'm here, the menu-building path creates a `new Receiver()` each time it builds a `MenuCollectionAdapter`. I'm moving it to a single readonly field so every adapter the fragment creates shares one instance. I still need to check that `Receiver` holds no per-adapter state that would break when shared. Tests should cover three cases: the first launch gives exactly one `Start(true)`, a stop then start gives `Start(false)` followed by `Start(true)`, and recreating the view after a stop doesn't start the updates twice.